The data layer's GetConnectionString doesn't return the "mysqlconn" setting as configured. It swaps placeholder tokens for fixed host, database, user and password values, so changing the setting alone doesn't fully control where the app connects. The connection string should be exactly what the configuration says.

Separately, InsertNewRSVP and InsertNewDonation fail on a card number shorter than four characters. They also swallow any error into ERRORMESSAGE, so callers can't tell an insert failed. Short card numbers should be stored after the mask, and failures should reach the caller.

Today GetConnectionString reads AppSettings["mysqlconn"] and chains four Replace calls. These turn WhatIsPass, WhatIsHost, WhatIsDB and WhatIsUser into fixed values written in the code. The real connection details are therefore split between configuration and source. Editing the config can't change what those tokens become, and anyone reading the setting sees only placeholders. I want the method to return the setting unchanged. A missing setting still ends in a NullReferenceException from ToString, and the doc comment should say exactly that and drop the part about tokens.

The catch is deployment. Any environment whose "mysqlconn" still holds WhatIs tokens would, after this, hand the literal tokens to the driver and fail to connect. The config files for each environment need the real values before this ships, and I should check them. The sibling data class has a similar token replacement on "sqlconn", and I'm giving it the same treatment so the two stay consistent.

In InsertNewRSVP and InsertNewDonation, the card parameter is built as "XXXX-XXXX-XXXX-" plus cardnumber.Substring(cardnumber.Length - 4, 4). For anything under four characters the start index goes negative and Substring throws. The catch then copies the message into ErrorMessage and returns normally, so nothing is inserted and the caller carries on as if it had been. I'll guard the call: when Length is at least 4 take the last four, otherwise append the whole value. That keeps the existing output for normal numbers, so "4111111111111111" still becomes "XXXX-XXXX-XXXX-1111". A four-character input yields itself after the mask, an empty string yields the bare mask, and a null cardnumber still throws on Length. I'm leaving null alone rather than quietly inventing a value.

The bigger behavioural change is adding throw after ErrorMessage is set in both catch blocks. I considered only returning a flag, or having callers check ERRORMESSAGE. But the methods are void, and nothing forces callers to look at the message. Rethrowing keeps ErrorMessage populated for anything that reads it and makes the failure visible. A bare throw keeps the original stack. Both doc comments now describe a failure as setting ERRORMESSAGE and throwing. The older note that the connection is opened outside the try no longer needs to be the whole story, though where Open sits should still be checked so the comment stays accurate. The parallel class gets the same guard and rethrow in its RSVP and donation inserts.

Rethrowing means every caller of these methods now has to expect an exception. The RSVP page appears to wrap its work in try/catch that mails the error and redirects. That still needs a look at each call site to confirm nothing assumed these calls never throw. In particular, a caller must not send a receipt or redirect to a success page before the exception escapes. That page's own tidy-ups also move alongside, such as guarding empty member rows and a possibly missing query string value.

Tests should pin down a few things. GetConnectionString should return the configured string verbatim, including one that happens to contain a WhatIs token. The card parameter should come out right for a sixteen-digit number, a four-character value, a three-character value and an empty string. And when the stored procedure call fails, InsertNewRSVP and InsertNewDonation should both throw and leave ErrorMessage set to the exception's message, rather than returning silently.